When the machine gun is set to fire several hits per shot, it still delivers only one hit each time it fires. The hitsCount setting should take effect. Separately, selecting the gun in the editor before any muzzle point has been chosen should not break its gizmo drawing.

Today the firing routine always ends by calling Hit(point, target), even though the class already has a Hits(point, target) method. So a gun configured with more than one hit per shot behaves like a single-hit gun. I'll choose between the two on hitsCount. Above 1, it goes through Hits. Otherwise it keeps the existing single Hit path, so guns with a count of 1 behave exactly as before. I'm not routing everything through Hits because the plain Hit path is the one already in use. I still need to confirm how Hits handles spread and target selection. A test should check that a gun with hitsCount above 1 produces that many hits per shot, and that a gun with hitsCount of 1 produces one.

OnDrawGizmosSelected indexes points[pointCurrent] whenever points is non-empty. pointCurrent is probably negative before the first shot, so that index is out of range. I'll also require pointCurrent to be at least 0 before drawing. An upper bound is probably unnecessary if pointCurrent always stays within points, but that is worth a look.